The `Equals` override in `RoomModel` names its cast comparison variable `ms`. That name is unclear and looks carried over from some other model. Its sibling in `CloudStorageProviderModel` has the same issue with `compareMediaServerModel`. The names should describe what they hold so the equality code is easier to read and maintain.

In `RoomModel.Equals`, the method returns false when `obj` is null or the runtime types differ. Otherwise it casts `obj` to `RoomModel` and stores it in `ms`. It then compares `PropID`, `Description`, `Dimensions`, `FileRef`, `ImperialSize`, `MetricSize`, `Name` and `Type` with `==`. The name `ms` says nothing about a room, and `CloudStorageProviderModel` has the same problem with `compareMediaServerModel`. I'll rename the locals to `room` and `compare` and leave everything else alone.

This is a pure rename, so the field list, the null and type guard, the comment that `FileRef` can be null, and the true/false result all stay the same. I'm deliberately not touching the comparison style, because changing it would alter behaviour in what should be cosmetic cleanup. No new test is needed for a rename. Existing equality tests, if any, should still pass, and the project only needs to build cleanly.